Setting a dynamic member that a row already holds throws ArgumentException, so callers cannot update a value once it is set. Also, reading a member whose stored entry is null as a value type such as int fails instead of returning the default. Both should work quietly: assignment replaces, and a null entry reads as default.

Right now TrySetMember calls DynamicContext.Add directly. Add throws on a duplicate key, so assigning dyn.Name after TryAdd("Name", ...) throws, and the comment there even records this. I want assignment to replace the value while TryAdd keeps its keep-the-first behaviour. The simplest fix is to remove the key and then add it again. Both calls use the null-conditional, so a missing DynamicContext is still a no-op. GetMemberValue<T> returns default only when the key is absent. When the key exists but its entry is null, obj?.UntypedValue gives null, and the unboxing cast to a value type like int fails.

I'll make a null entry also return default(T) and update the doc comment to match. The unboxing caveat, where a stored long read as int throws, stays as it is. In the tests, the old test expected ArgumentException, so it has to assert the replacement instead. The "Empty" member, which is probably stored with a null entry, should read as 0 for int while still being listed in GetDynamicMemberNames.